When the range slider is reversed, dragging one thumb toward the other does not keep the two ends the minimum range apart. The other thumb gets moved in the wrong direction instead of being pushed ahead. Reversed sliders should keep the same minimum gap that normal sliders do.

In the `Reverse` branch of the drag handling, the code that moves `LowerValue` checks whether `LowerValue < UpperValue - MIN_RANGE` and then sets `UpperValue = LowerValue + MIN_RANGE`. The code that moves `UpperValue` mirrors this: it checks `UpperValue > LowerValue + MIN_RANGE` and then sets `LowerValue = UpperValue - MIN_RANGE`. In a reversed slider the lower end probably sits numerically above the upper end, so the gap to keep is `LowerValue >= UpperValue + MIN_RANGE`. The present conditions fire only when the thumbs are already more than `MIN_RANGE` apart in the opposite direction. They then snap the other end to the opposite side, which reorders the range. The comment already says the sign differs when reversed, but only part of the expression was flipped.

I'm fixing both reversed branches so that the comparison and the assignment use the inverted sign together. The lower-thumb branch triggers when `LowerValue < UpperValue + MIN_RANGE` and sets `UpperValue = LowerValue - MIN_RANGE`. The upper-thumb branch triggers when `UpperValue > LowerValue - MIN_RANGE` and sets `LowerValue = UpperValue + MIN_RANGE`. A gap of exactly `MIN_RANGE` uses the strict comparison, so it causes no push. The non-reversed branch should be left as it is.

A test should drag each thumb of a reversed slider toward and past the other, and check that the gap never drops below `MIN_RANGE`. It should also check that dragging the thumbs apart leaves the other value untouched. Whether the pushed value is clamped to the slider's bounds still needs a look.